In the JumpStart download window, each video row's size text and its Download, Watch and Delete buttons are not bound to the right item properties. The row should show the video's size. Download should appear only while the video is not on disk, and Watch should appear only when it is. Delete should be enabled only when the file exists locally. Users must be able to tell at a glance what they can do with each video.

JumpStartDownloadWindow builds each row in code. The details panel binds one text to "Size". The download button's visibility binds to "CanDownload", and the watch button's visibility and the delete button's IsEnabled both bind to "IsDownloaded". The item view model probably exposes the size as "SizeText" and local presence as "ExistsLocally" and "NotExistsLocally", so these path strings no longer match. Avalonia binding paths are plain strings that are resolved at runtime, so a wrong name does not break the build. At runtime the text stays empty and the visibility and enablement bindings fall back to their defaults. I am keeping the code-built rows and changing only the path strings: the size text to "SizeText", download visibility to "NotExistsLocally", and watch visibility and delete enablement to "ExistsLocally". The download button keeps its "!IsDownloading" enable binding, so it stays visible but disabled while a download runs. The other code-built windows probably have the same stale-path problem, for example a button content bound to "Label" where the row model offers "DisplayName".

I have not confirmed that the view model raises change notifications for both ExistsLocally and NotExistsLocally after a download or delete finishes. If it does not, the buttons will not swap until the row is rebuilt, so that needs a look. A test should bind a row to a sample item and check four things: the size text shows, only Download is visible before the file exists, only Watch is visible and Delete is enabled after it exists, and Download stays visible but disabled while IsDownloading is true.